This form's runtime properties (Runtime_Account_ID, Runtime_Project_ID, Runtime_RecalculatePrices) are declared with data-type and content-type enum member names that don't match the ones used in other forms (Int64, Boolean, None). The declarations should use the same spellings as the rest of the codebase. The form should build against the current BW2Browser API and behave as before. The account stays required and the project stays optional.

In OnCreate the form adds three runtime properties. Two are IDs with browse lookups: the account, which has RequiresValue True, and the project, which has RequiresValue False. The third is a recalculate-prices flag. All three use BusinessPropertyDataTypeEnum.Int64/Boolean and ContentType.None. Other forms that declare properties the same way are being moved to tInteger, tBoolean, tString and ctNormal, and ctEmailAddress where needed. That includes the document form with Runtime_Account_ID, Runtime_Project_ID and Runtime_Product_ID, as well as Invoice and the personnel form. So the spellings used here are probably out of step with the enum members the project expects. Keeping them would leave this form inconsistent, or likely not compiling.

I'll swap Int64 for tInteger, Boolean for tBoolean and None for ctNormal. I'll keep the argument order, the True flag, the trailing 0, the BrowseGUIDs and the RequiresValue settings exactly as they are. I'm not adding aliases or wrapper constants, because every other caller is being changed to the same member names directly. One thing I still need to check is whether tInteger holds IDs as wide as Int64 did, since account and project IDs are elsewhere read as Int64. A test should open the form and confirm the three properties exist with the expected types. It should also confirm that OK is blocked while the account is empty and allowed when the project is empty.